The timeout helper overloads in the BLECommon namespace each run a func on a task and wait up to a timeout. Each overload is cluttered with throwaway locals, named ret and ret1, that only hold a value for one line before it is returned or tested. This makes four nearly identical blocks harder to read and to keep consistent. Tidy them so each reads directly, keeping behaviour exactly as it is today.

In each of the four overloads (one to four parameters), the body starts an async lambda with Task.Factory.StartNew. The lambda awaits func, stores the result in ret, and returns it, and Unwrap turns the result into a Task<TOut>. The caller then stores retTask.Wait(timeout) in ret1 and branches on it. It returns retTask.Result when the wait succeeds and default(TOut) when it times out. Neither local adds anything. I will return the awaited value straight from the lambda and put the Wait call directly in the if condition. The comment about Wait returning false on timeout, and about a faulted task throwing AggregateException into the catch, still holds, so I keep it.

I deliberately leave the structure alone. I could swap StartNew/Unwrap for Task.Run or drop the inner async lambda and call func directly, but that could shift which scheduler runs the code and how exceptions surface. This is a readability pass, not a behaviour change. The edit has to be applied identically to all four overloads so they stay aligned. There is no new logic to test. The existing behaviour is worth pinning down: the result is returned when func finishes within the timeout, default(TOut) comes back when it does not, and a fault goes through the catch path.